The generic `Start` method in `ApplicationSideServer` is confusing to read. Its first type parameter names the service contract (channel) type, but it is called as if it were a client base class. There is also a redundant cast when fixing up serializer behaviors. Clean both up without changing behavior.

`Start` takes two type parameters. The first is constrained to `class`, and the second is constrained to `ClientBase` of the first. `ClientBase<T>` is parameterized by the channel (contract) interface, so calling that first parameter `TClientBase` misleads readers into thinking it is a base client type. Renaming it to `TChannel` matches what WCF expects. The change has to cover the declaration and both `where` clauses. Whether the name is used elsewhere in the method body still needs a quick look. Callers pass type arguments by position, so they probably need no edits.

Inside the loop over contract operations, `Find<DataContractSerializerOperationBehavior>()` already returns that type, so the trailing `as` cast does nothing. I drop it and keep the null check and the `MaxItemsInObjectGraph` assignment as they are. None of this should change runtime behavior. A test only needs to confirm the project still compiles and that an existing client start still gets the serializer limit raised.